The game remembers only that the "ultimate" feature has already been shown to the player. Every other "already shown" flag is forgotten on restart. That covers the generic bonus and free-spin flags, the first machine's ultimate and bonus, and the per-machine bonus flags for Atlantis, Wild Safari, Geisha, Gladiator, Pirate, Gold, Jungle Madness, Mayan, Unicorn and Vampire. Whatever those flags guard, probably intro or explanation screens, comes back on every launch as if the player were new. Once shown, each of these should stay marked as shown across restarts, the same way the ultimate one does.

The player-data load routine restores its state from PlayerPrefs, one field at a time. Boolean flags are stored as strings. Each one is read with a "false" default, lowercased, and compared to "true". That is how isRegistered, ultimateShown, isWeekendDealPurchased, isFirstDealPurchased and isAppRated come back. The other "shown" flags are not read at all: bonusShown, freespinShown, firstmachineultimateShown, firstmachinebonusShown, and the per-machine ones from atlantisbonusShown through vampirebonusShown. They keep their default after a restart. So anything gated on them behaves as if it had never been shown.

The fix is to read each of these flags in the same routine, right after ultimateShown, using exactly the same string pattern and a key constant per flag (BONUS_SHOWN, FREESPIN_SHOWN, ATLANTISBONUS_SHOWN and so on). I could switch these to GetInt or bool.Parse, but I want to match the existing lines. That keeps the format consistent with whatever the save side writes. The ToLower comparison also tolerates "True" from bool.ToString(). bool.Parse would throw on an empty or odd value, whereas the comparison just yields false.

Edge cases: a missing key falls back to "false", so existing installs without these keys simply start with the flags unset. That matches today's behaviour and causes no crash. Any value other than a case-insensitive "true" reads as false.

What else needs a look: each key constant must exist and be unique. The save path must write every one of these flags under the same key it is read from, probably next to where ULTIMATE_SHOWN is written. If a flag is never written, loading it does nothing. Any reset or clear-data path should also cover the new keys. A test should store "True" under one of the keys, for example a per-machine bonus, run the load, and assert that the matching flag is true. It should also check that an absent key leaves the flag false, and that setting a flag, saving, and loading again keeps it set.